Customer entitlement lookups stop working after the first couple of calls in the same process. The first calls succeed, but later calls to the entitlement source hang until they time out, and the service then reports "UnSuccessful" even for entitled customers. Any caller making repeated entitlement checks, such as a busy host, is affected. Every call should get its answer, however many calls came before it, and the test suite should catch any return of this problem.

In both branches of the entitlement service, the response from req.GetResponse() is read through a StreamReader with ReadToEnd, but the reader and the HttpWebResponse are never disposed. Under keep-alive, each undisposed response probably keeps its connection checked out. Once two are held, the per-host connection limit is full, so the third request waits for a free connection and eventually fails. That failure goes to the outer catch, which turns it into "UnSuccessful". My fix wraps the response and the reader in using blocks in both places, so each connection goes back to the pool right after the body is read. Raising the connection limit would only delay the hang. Closing the response by hand would miss the case where ReadToEnd throws.

The current test makes one call, so it cannot show the leak. I'll make the listener serve three requests in a loop, and the test will call Get_Customer_Entitlement three times, asserting the expected Successful or UnSuccessful marker each time. Three is one more than the two held connections that fill the limit. The listener should set ContentLength64 so the client can finish the body and reuse the connection instead of waiting for it to close. Today the test ignores the result of serve.Wait(5000). It should assert that result, so a listener that never finishes fails the test. The test still checks the requested URL, which now comes from the last request.